In the assignment form, when a user picks an assignment type and the type list is then reloaded, the choice is lost. The assignment gets saved with the wrong type. The type the user picked should survive the reload and be what gets saved.

Right now the AssignmentTypesDataSource setter just assigns comboType.DataSource. Rebinding a ComboBox resets its selection to the first item. If the presenter pushes the types again after the user has committed a choice, the combo silently falls back to the first type. AssignmentType then returns that type, and that is what gets saved. The trigger is probably SelectionChangeCommitted, because the test invokes it, but the exact path still needs a look. My fix is to read comboType.Text before rebinding and then restore it through the existing AssignmentType setter. That keeps the same text-to-item matching the form already uses.

On the first load the text is empty, so I skip the restore and leave the default selection alone. A type missing from the new table depends on how the AssignmentType setter handles it, which I should check.

The test selects "Individual" and fires the commit event. It then asserts that AssignmentType stays "Individual" and that the saved TrainingTemplateItems row matches.